Callers of the ResUtil icon helpers (GetPropIconByIconName, GetWeaponPropIconByWeaponSubType, GetWeaponPropIconByWeaponPrimaryType) must always pass an isWeapon flag, even where it makes no difference. Several UI screens, including the new box-opening pop-up, want to call these helpers with only the name or weapon data. The single-argument calls should compile and behave like passing false.

Right now all three helpers take a required bool. The summary for GetWeaponPropIconByWeaponSubType says both of its branches use the same folder, so the flag does not change its result. Some callers already pass false explicitly, like WeaponItem. WeaponItemSelect, WeaponInfoPage and the new Box3Dshow.Init want to call with just the first argument, and those calls fail to compile. I will give each bool parameter a default of false instead of adding overloads. Overloads would add a second entry point per method, and a default keeps existing two-argument calls source-compatible. For GetPropIconByIconName, false means the prop folder. That matches what Box3Dshow wants for a box icon, though it is worth confirming that box icons really live in that folder.

A test should check three things. A one-argument call returns the same sprite as passing false. An explicit true still routes weapons to the weapon folder. A miss still falls back to the prop default icon.